When a quilt pattern that ships with the system database is deleted (Tools > Delete QuiltPattern) and a new pattern is then created and saved under the same name, adding that name to My Inventory or My Wish List stores the wrong pattern. The entry points at the deleted shipped pattern, not the one just created, so the user's record is tied to a pattern they removed. Adding by name should store the live pattern whenever one has that name. A deleted one should be used only when no live pattern carries the name.

The Add dialog behind My Inventory and My Wish List lets the user pick a pattern by name from comboBoxQuiltPattern. The controller then turns that name back into an id through GetQuiltPatternID. Today that method loads the quilt patterns table and calls quiltPatterns.Find on the whole table with the formatted name, then reads FIELD_QUILTPATTERNID from whatever row comes back. Nothing in that lookup looks at FIELD_QUILTPATTERNISDELETED. Deleting a pattern probably only flags the row instead of removing it, so once a shipped pattern is deleted and re-added under the same name, the table holds two rows with that name. Find probably returns the older shipped row, and the new entry gets the deleted pattern's id.

My fix keeps the change inside GetQuiltPatternID. It first runs Find over a DataView of the table filtered to rows whose deleted flag, converted to System.Boolean, is false, turned into a table with ToTable. Only if that returns null does it fall back to the existing Find over the full table. I use Convert in the filter because the flag may be stored as 0/1 rather than a true boolean. ToTable gives a copy, but the method only reads the id from the row, so taking it from the copy is fine.

I considered two other approaches. One is changing quiltPatterns.Find itself. It is probably used in other places where deleted rows matter, so I would rather not change its meaning without checking every caller. The other is dropping deleted rows entirely. That would make a name held only by a deleted pattern resolve to 0, which changes behaviour for existing data with no gain. Keeping the deleted row as a fallback means the only thing that changes is which row wins when a live one exists. I am documenting that order in a summary on the method.

Edge cases. If two live patterns share a name, the choice is whatever Find picks among them, as before. If the name matches nothing, the method still returns 0. The cached table is still loaded the same way when it is null. Names still go through FormatStringForSave before matching, on both the live and the fallback lookups.

For the test, I need a genuinely shipped pattern. A helper, shippedPattern, inserts a QUILTPATTERN row with id 611 into fixture.SystemDatabase, using manufacturer 601 and rating 603. It also inserts a matching MODULEITEMCATEGORYITEM row filing it under category item 602 for module 6. The name gets the unique suffix so runs do not collide. A second helper, deletedAndAddedAgain, does the following steps. It selects the node by name in the available-patterns tree and answers Yes to the confirmation. It runs Tools > Delete, then File > New. It sets the same name, checks "My Quilt Patterns" and saves. It asserts no dialogs are left pending and returns currentForm.currentID.

The test then opens My Inventory and My Wish List in turn. In each, it drives the Add dialog with the name and amount 2, presses OK, and asserts the dialog driver has nothing pending. The current grid must then hold exactly one row whose second column equals the new id and none equal to the shipped id. That pins down both that the live pattern wins and that the deleted one is not stored.